The crew event and event room FlatBuffers messages do not work. Their __init never stores the buffer. Every reader returns zero or null whatever the message holds: rewards, members, tickets and crew event results. The Create/Add/End builders write nothing and return a default offset. Claiming a crew chest tier or asking for event room info therefore sends an empty request, and replies read as empty. These types should read and write real FlatBuffers data in the standard generated layout, matching the same repair made to the shop, events, user and mission message types.

Right now every method on these structs is an empty body. __init ignores its position and buffer, so the private Table __p stays default. Rewards(j), Members(j), Results(j) and Tickets(j) return default, and the *Length properties return 0. CreateClaimCrewChestCycleTierRequest and CreateGetEventRoomInfoRequest never open a table, and the Add* calls write nothing. The End* methods return default offsets. Any request built here is garbage, and any response decoded here looks empty. That fits the symptoms. Nothing is wrong with the data; the accessors never touch it.

The fix is to give these bodies the standard FlatBuffers C# shape, the same shape now going into ClaimPaymentCardRequest/Response, TierReward, GetBatchUsersRequest and GetCampaignInfoResponse. Using that shape keeps every message type consistent with the library's Table and FlatBufferBuilder API, so I am not inventing custom access. __init becomes `__p = new Table(_i, _bb)`. CrewEventResult gains a working __assign that calls __init and returns this, because Results(j) builds on it. Table vectors read through `__p.__offset(slot)`, then `__indirect(__vector(o) + j * 4)` and the element's __assign. Lengths use __vector_len. Tickets is a ulong scalar vector, so its stride is 8 and it reads through `bb.GetUlong`.

The slot-to-vtable mapping has to be exact. Field index n sits at vtable offset 4 + 2n. Rewards and Results are field 0, so they use offset 4. Members uses 14 and Tickets uses 16, which matches the note that Tickets is slot 6. On the builder side, ClaimCrewChestCycleTierRequest has three fields: eventId at 0, crewChestCycleId at 1 and tierIx at 2. So StartTable(3), AddOffset for the two strings, and AddByte(2, tierIx, 0). In Create I add the two 4-byte offsets before the byte field. That matches the usual size-descending order and avoids extra padding. GetEventRoomInfoRequest is a single-field table with codeName at slot 0. End* calls EndTable and wraps the result in Offset<T>.

Edge cases to keep in mind. An absent field must still give 0 or null. The `o != 0` guard handles that, so an empty list and a missing list read the same, as the doc comments say. The index j is not checked against the length. Callers stay responsible, as the existing comments already say. A tierIx of 0 equals the default, so AddByte leaves it out of the buffer, and a reader cannot tell it from an explicit zero. That is what the summary on AddTierIx describes. The string offsets passed to Create must already exist in the builder, because nothing can be nested inside an open table.

This only works if fbs.item.GameItem and fbs.user.User have working __assign methods. TierReward gets its own in this same sweep. GameItem and User probably need the same treatment in files I still need to check. ClientContent, GetEventRoomInfoResponse and GetLeaderboardRequest only get __init here. Their other accessors, such as the room info getter and the content union helpers, still need a look to confirm they follow the same pattern.

Tests should build buffers with a real FlatBufferBuilder. One: call CreateClaimCrewChestCycleTierRequest with two strings and a non-zero tierIx, finish it, and check that the vtable holds the strings at slots 0 and 1 and the byte at slot 2. A second case should use tierIx of 0 and show the field is omitted. For responses, write rewards, members, results and tickets vectors and check each length and element j. Include a ticket value above 2^32 to prove the 8-byte stride. Finally, check that a table with the vectors left out reads 0 lengths and null elements.